Episode 1 in the start program holds only its last story scene, NAR_EP01_SEQ07c, so the fight scenes ArenaMode_TestScene and FocusMode_TestScene cannot be reached as part of the episode. Episode 1 should run arena, then duel, then the story end. The modes should stay locked until that last scene is done. The tests have to follow the new episode layout.

Today the splash build gives episode 1 a single entry, NAR_EP01_SEQ07c. The menu's mode buttons unlock at episode 1, scene 0. The debug scene dropdown test in MenuExtrasTests inserts NAR_EP01_SEQ01 at index 0 of that list. It then expects two options, with index 1 (the SEQ07c entry) preselected, and loads SEQ01. I am filling episode 1 with Arena.Name, Arena.DuelName and a StoryEnd constant, in that order. That makes the story scene index 2, so a hard-coded scene 0 for the lock would now mean the arena. I find StoryEnd's index in the list instead, so the lock keeps pointing at the narrative even if the fights before it change.

In this test the inserted SEQ01 entry is no longer needed. The list already has more than one scene, so I drop it. The dropdown should now read "0 . ArenaMode_TestScene", "1 . FocusMode_TestScene", "2 . NAR_EP01_SEQ07c", with value 2. Picking 0 and clicking LoadSceneButton should make ArenaMode_TestScene the active scene. Other suites that want only the story scene remove the first two entries. The level tests read the save at GetScene(1, 2).